The `Highrise.Game` namespace is being folded into `Highrise`, so `Highrise.Game.Client` becomes `Highrise.Client`. After that move, UI code inside `Highrise.UI` can no longer reliably resolve partial names like `VirtualWorld.Character2D` against the right namespace. The UI layer needs to compile cleanly again, and its type references must be unambiguous.

In this file, `AddAdditionalCharacter`, `ApplyScaleForOutfit` and the `CharacterExtensions` methods (`SetIdleBehaviour`, `SetIdleWithBreaksBehaviour`, `SetClosetBehaviour`) name their type as `VirtualWorld.Character2D`. Inside `namespace Highrise.UI`, C# resolves that name by searching outward through the enclosing namespaces and the using directives. With `Highrise.Game.Client` and `Highrise.Game` collapsing into `Highrise.Client` and `Highrise`, there are probably more candidates for `VirtualWorld` than before, and the lookup could land on the wrong one or fail. Writing `Highrise.VirtualWorld.Character2D` pins the type down.

I could add a `using Highrise.VirtualWorld;` or an alias instead. That risks new `Character2D` clashes, and other files are dropping aliases like `AsyncContext` and `UIView`, so I'll spell out full paths in the signatures. The `default(VirtualWorld.Character2D)` body still uses the short form. I'll leave it unless the compiler complains. The same pattern applies elsewhere: `Signals.*`, `Feed.FeedTab` and `VirtualWorld.Room`/`Furniture` in the other UI files, plus the using-directive rewrites. A full build is the real test. It has to show no ambiguity errors, and extension-method calls on `Character2D` must still bind.